Town detection and the minimap disagree about what a no-PK map is. They spell the rule differently, and neither matches the "Peace" value that map config uses for "pkRule". As a result, faction home towns may not be recognised. Both should use the same no-PK rule.

IsTown rejects a map unless its PkRule equals PkRule.Safe. The minimap backdrop instead tests PkRule.NONE. That is two spellings for one idea, and neither matches the "Peace" value written in the map config. The shared enum is settling on Peace as the no-PK member, alongside PascalCase names like NpcQuestMark.None and EntityKind.Player, so I switch the comparison to PkRule.Peace. I don't keep Safe as an alias, because two names for one rule is how this drift started.

The Melbedor.Shared.Scripting import was probably only pulled in for the old PkRule location. I'll drop it once I've confirmed nothing else in this file needs it. The other conditions stay exactly as they are: null, instanced or contested maps, a positive MonsterMaxLevel, and a missing or different Faction all still reject. A test should check three cases. A Peace map with the right faction and no monsters counts as a town. An Open map does not. The same Peace map does not count as a town for another faction.